In the Rules GUI, several locals have names that hide what they hold. In one property getter, the collection of parsed Guids is called `devices`, and each split item is called `device`, though both are device ids, not devices. Give them accurate names so the parsing code reads clearly, while keeping behaviour exactly as it is.

The getter takes the comma-separated node list from the rule user data and parses each item with Guid.Parse. It adds each result to an ObservableCollection<Guid> and returns that collection. Items that are not valid Guids are swallowed one by one by the inner catch, and any other failure is swallowed by the outer catch, so the caller always gets a non-null collection holding whatever parsed. The names `devices` and `device` suggest device objects, but both are only ids. That is confusing next to code elsewhere that does fetch HaProxyDevice objects by id.

I rename them to `deviceIds` and `deviceId`, which matches the naming I'm using in the related files. The structure, both catches and the return stay exactly as they are, so the only risk is a missed reference. A compile covers that. A mixed list (valid Guids, garbage, an empty string) should still return only the valid ids in order.